The scenery test asserts on the rotated object by calling Quaternion.Angle. Other test files use helpers such as Vector3.one, Color.red and scalar-times-vector multiplication. The tests should rely only on basic constructors and operators, with the same checks still in force, so they build and pass against the math types the test host provides.

Right now the rotation check in the scenery test takes Quaternion.Angle between Quaternion.Euler(180, 0, 0) and roto.transform.rotation and requires it to be 0 to two decimal places. That relies on Angle existing. Probably the math types the host supplies are being trimmed to a core set. That would also explain why the other tests are moving from Vector3.one, Color.red and float-times-Vector3 to explicit constructors and vector-times-float. I will compare the two quaternions directly with == inside Assert.True, instead of writing my own angle helper in the test.

The risk is in what == means. If it is exact component equality rather than a tolerant dot-product check, a tiny float drift fails the test. It also fails if the host returns the negated quaternion for the same 180° rotation, which Angle would have accepted. I need to look at how the host implements Quaternion equality and confirm the test still passes. The other assertions stay unchanged.